The generated controller files in the Users area of the community MVC project start with long using-directive blocks. Many of those namespaces are never referenced in the files. They point at translator, reference-data, certificate, document, receiver and ExportImport libraries that these controllers do not touch. The noise makes the files hard to read, suggests dependencies that do not exist and causes unused-import warnings. The using blocks should list only what each file actually needs, and behaviour must stay exactly the same.

Right now this generated controller file imports a broad set of namespaces: the DocumentsManager DTOs, MvcLib Background and BehaviourModification, several Models and Validators sub-namespaces, Providers, ServiceContext, a group of AlneDex.CommonBusiness namespaces, the ReferenceData client constants, and the Vortal.Translator namespaces. The class body probably draws only on the core MvcLib pieces (Controllers, Expressions, ViewElements and their Elements and Triggers, Models, Validators), plus Diagnostics, DocumentsManager.Contracts, Helpers, the Users models, System.Web, System.Web.Mvc, System.Collections.Generic and StarterSTSLib. I plan to keep those and drop the rest. Before removing each namespace I check that no type in the file resolves through it, either directly or as the target of an extension method. Extension methods are the easy case to miss, because a call can read fine and still depend on a using directive.

The sibling generated files have the same problem, so I trim their imports in the same pass. In one of them a cast is tied to the cleanup. The CallBackUrl argument casts ModelKey to ValueWrapper<string> before reading Value. I want to read this.Model.ModelKey.Value directly. That only compiles, and only means the same thing, if ModelKey's declared type already exposes a string Value. This still needs checking in the model definition, and if it does not hold, the cast has to stay.

An alternative is to leave the files alone and suppress the warnings. That keeps the false picture of dependencies, so I would rather remove the imports. If these files are regenerated from templates, the template probably needs the same trimming or the old imports will come back, so I should look at that too. There is no runtime behaviour to test. The check is that the project builds cleanly with no missing-type errors and no unused-using warnings in these files. I also want the existing controller tests, especially any that cover the SaveSearchAjax callback URL, to pass unchanged.